The frame tests repeat themselves. Each frame's back button gets its own theory case, and the rule that high item ids cost bucks is checked once for each of the rods, lines and lures tabs, although the same code path decides all three. Every case opens the game and plays frames, so the suite costs more to run than the coverage it adds. Trim these tests to the cases that carry distinct information, and keep the documented rule intact.

BackLeavesTheFrameAndReopensItsPanel runs eight cases across the menu, store and harbor panels. Each one opens a frame, checks that UIFrameProcess reports FrameShow, calls Frames.Back, and then checks that the panel button is back and that no frame object is left in Game.Show. ShopChargesBucksForTheHighIds runs three cases. Rods from id 13 and lines from 15 each cost a round number of bucks. Lures from 28 cost 3 bucks and leave 97 of the 100.

These cases mostly prove the same thing more than once. The shop charges bucks through one rule keyed on the last entry of a tab. So the lure case, tab 2 with popup type 2, is the one worth keeping: it is the least obvious, because the price is odd and the popup type differs. The other two tabs can become a single comment line saying that rods and lines follow the same rule. That keeps the rule documented without running the shop twice more. The back-button theory can go as a whole. Closing a frame and getting the panel back is probably already exercised on the way through the other frame tests, but I should check that before relying on it.

I am doing the same kind of trimming in the map select, title, fishing and rule tests, folding repeated cases into existing facts. In this file nothing else depends on the removed theory. After the trim, the surviving shop case still has to assert the price text and the bucks left over.